The tests open screens themselves by constructing view controllers such as FriendsViewController and pushing them through NavigationController. That ties them to the game's UI classes and namespaces. A scripted host session cannot do the same. Tests should open a screen by name through the host and drive it only as a user session could.

Right now the friends test imports Assets.Scripts.Shared.Engine.UI and Game.UI only so it can call NavigationController.PushViewController(new FriendsViewController()). It does this twice: once before checking the empty friends grid and the back button, and once before the device-back check. Other suites reach into the UI the same way. The magnet test sets UISlider.value directly, and the image test sends IsImageFromGalleryChosen by hand. None of that is something a person at the host prompt could type. The host is gaining a "show NAME" command and matching static helpers, so I am routing this test through GameRun.Show("FriendsViewController") and dropping both usings.

The name string replaces a type reference, so a typo now only fails when the test runs, not when it compiles. The assertions on FRIENDS_VIEW appearing in and disappearing from GameRun.Screen should catch that quickly. I keep FrameLoop.Run(1) after each Show so the grid gets a second of game time to settle before it is counted. Whether Show needs that extra second still needs a look.